When a player unfollows a friend, the chat thread with that friend keeps the player's own private messages to them. If the thread is reopened, for example from the friend's line in the world channel, the old outgoing lines are still there. Unfollowing should clear the whole private conversation, both directions.

RemoveChatData walks _chatDatas backwards and removes only entries with _type 5 whose player_id equals the given id. That covers messages the friend sent. A message I send to the friend has my own id as player_id and the friend's id in to_id, so it survives the cleanup. The fix is to widen the condition so a type 5 entry goes when either player_id or to_id matches. The backward iteration stays as it is, so RemoveAt still does not skip entries. Keeping the check inside the same loop, rather than adding a second pass or filtering when the thread is displayed, leaves the stored data consistent for any other reader. Probably nothing else needs to change, though the callers of RemoveChatData still need a look.

The existing unfollow test should first send a line to Bryn and wait for a ChatMyselfItem. It then confirms the unfollow dialog and waits for the friend panel to move on to Fenn. After that it goes to the PinDao tab, opens Bryn's thread through his world-line head and the InfoBtn, and asserts that no ChatMyselfItem content is left.